Two problems in the AI movement code. Asking an AI to jump or jump off makes it walk to the given position, so it never actually jumps. An AI that becomes panicked keeps walking toward its destination. Both break expected enemy behaviour. The wanted outcome: jumping really jumps, and panic cuts a walk short.

The public `JumpCoroutine(Vector3)` and `JumpOffCoroutine(Vector3)` wrappers both start `WalkToPositionCoroutine(position)`. That looks like a copy-paste slip. The private parameterless `JumpCoroutine()` and `JumpOffCoroutine()` iterators already exist next to them but are never reached through these wrappers. I'll point each wrapper at its matching private iterator. The position argument then goes unused. I'm keeping it so callers don't have to change, but it's worth checking whether callers expect jumping toward a target.

The walk loop in `WalkToPositionCoroutine` sets `feed.moveRight` and `feed.moveLeft` every frame until x passes the target, with no way out. I'll check `isPanicked` at the top of each iteration and `yield break` when it is set, so panic logic can take over. I need to make sure the feed flags aren't left set when the loop exits early. A test should confirm that the jump entry points trigger a jump rather than a walk, and that setting `isPanicked` partway through a walk stops it before it reaches the target.